The compositor's blur test only checks that a uniform frame keeps its colour. That passes even if the blur does nothing, or if it also blurs the person. I want a test that proves the background blur really mixes colours across an edge, further than plain upscaling would, while the person's pixels come through unchanged. Then a regression in either behaviour gets caught.

The current BlurOfAUniformFrameKeepsItsColour test composes an 8×4 frame of one colour with an empty PersonMask and BackgroundFrame.Blur at BlurStrength 100, then asserts every output pixel equals the input. A blur of a flat field is flat, so a no-op blur would pass. So would a blur that ignores the mask. The test says nothing about the blur's reach. BlurRenderer works on a reduced image with a padded radius and then enlarges it. If the radius step broke, the enlargement alone could still smear an edge slightly, and a weak test would not notice.

I will use its own 32×16 OutputProfile with a hard red/blue edge at column 16. Assuming the reduction is to quarter resolution, upscaling alone only mixes columns 14 to 17. I will therefore require columns 12 through 19 to have both red and blue strictly between the two source values, in the range 41 to 199. That forces the blur itself to carry colour across. I will also fill the mask's Final buffer with 255 over the four leftmost columns of every row. Those pixels must equal the left colour exactly, which pins that the person is composited from the sharp source and not the blurred backdrop.